Tests of the tutorial do not cover what happens when a player presses somewhere other than the spot a tutorial step points at. While a step blocks input, only the press it allows should reach the game. For example, when the step points at one seed in the bottom bar, pressing a different seed must not open its recipe hint, and pressing the pointed-at seed must. Without a test, this could silently break.

The scene the tests build gives the EventSystem no input module of the game's own. Its comment says it will now get CustomStandaloneInput, the game's module that drops presses a tutorial step does not allow. In GuidanceTests I will go to the beds, let the step's clickable building take the touch, and confirm that Tutor.ClickableGuiElement names pl_1 in the bottom items panel's content. Then I press pl_2 and pl_1 and check whether the bar's RecipePanel turns active. I drive both through the event system, not by calling the Draggable directly, because the filter sits in the module. A direct call would skip it and prove nothing.

The press helper sets EventSystem.current.pointerTarget to the named Draggable and places a touch at that item's screen position. The touch goes down in one frame and ends in the next, since the module handles each phase in its own frame. I read the hint's state after the first frame, then clear the target so the next press starts clean. The test waits one frame before pressing so the step has settled. The case that matters is the ordering: the refused pl_2 must show nothing, and the allowed pl_1 must still show its hint afterwards.